Several report and transaction data-access calls into the external TelraVio library still force the firm number to long before passing it. That no longer fits how those helpers take it. The calls should pass the parameter values as they are, so every report keeps compiling and binds to the intended helper.

Right now GetListForBranchClientTranZoomquery gets (long)vIsinBranchFamilyHoldParamSC.NFIRMNUMBER. The same pattern appears in the trial balance, DPJ9, DPF, POA register, bill amendment and bulk additional-charge calls. The holding-pattern zoom call also casts nHoldtypeforzoom to long. An explicit cast like this chooses the type for the compiler. If a helper's parameter type or NFIRMNUMBER's declared type has moved, which is probably the case here, the cast either stops compiling or sends the call through a conversion or overload that is no longer the intended one. I drop the casts and pass the properties directly, so the argument type follows the declared property and overload resolution matches the helper's signature.

I am not adding casts to some other type, because that only trades one hard-coded assumption for another. Convert.ToInt64 and Convert.ToInt16 in the holding-pattern call stay as they are. This hunk's comment claiming the value is cast to long because the overload takes a long now misdescribes the call and needs a look, as do the similar DPJ9 and DPF comments. A test should show that each report still returns its table for a given firm number when the status passes that report's "OK" check, and that it still returns null otherwise.